German reviews from this retailer lose part of the reviewer name when the name itself contains "am", so "Adam" is read as "Ad". The full name should come through, so each review keeps a correct and distinct review id.

The seller name comes from a lazy capture, `.+?`, that ends at the first "am" after the `font-weight-bold apn-text-16` marker. That marker is meant to be the German "am" before the date, as in "Adam am 12.03.2021". But the lazy match stops at any "am", including one inside the name, so "Adam" becomes "Ad". Names that differ only after such an "am" then collapse to the same prefix. The unique review id is probably built from the name plus the date, so those reviews can collide.

I'll anchor the terminating "am" with a lookahead. It must be followed by optional whitespace and a date-like pattern of digits, dot, digits, dot, digit. That way the lazy capture moves past any "am" in the name. I'll leave the `dateTimeText` regex alone: it already has to match digits after "am", so it backtracks past an "am" inside the name. The captured name probably still ends with the space before "am". I need to check how the id is normalized. The test should feed a reviewer named "Adam" on 12.03.2021 and expect the id "Adam12032021".